The upload queue spells out the chunk size (8 MiB) and the SHA-256 digest width (32 bytes) as literal numbers in many places. This happens across the partial class's files: when hashing the staged draft, deciding whether source chunks can be reused, turning digests into hex keys, checking the staged chunk list, and computing part offsets for PUTs. The completion retry limit is also a bare 3. These values have to agree everywhere, and nothing ties them together today. I want each one defined once and used by name, with no change in upload behaviour.

Today the queue repeats the same facts as raw arithmetic. Chunk offsets are written as `ordinal * 8L * 1024 * 1024` in the hashing loop, in the reuse check over `draft.CanCopySource`, and in the `PartContent` built for each `put_chunk` request in the other part of the class. The digest buffer is sized `count * 32` and sliced with `ordinal * 32, 32`. `Hashes` divides by 32 and slices by 32. `ReadChunkListAsync` rejects a list whose length is not `ChunkHasher.Count(entry.Size) * 32`. The reuse guard compares `entry.Size <= 8L * 1024 * 1024`, and the completion loop stops at `round == 3`. `ChunkHasher.Count` and `ChunkHasher.Length` already own the chunk geometry, so the literals here duplicate knowledge that lives in `ChunkHasher`. If the two ever drift apart, offsets and digest slicing would silently disagree with the counts and lengths.

My plan is to use `ChunkHasher.ChunkSize` and `ChunkHasher.DigestSize` at every one of these sites, next to the existing `Count` and `Length`. The retry ceiling gets its own named value, `MissingChunkRounds`, so the throw condition says what it means. I considered keeping private constants in `UploadQueue`, but that only moves the duplication. The hasher is the component that decides how a file is split and what a digest is, so the queue should ask it.

The offset arithmetic needs care. The old form relied on the `8L` literal to promote the whole product to long. If `ChunkSize` is an int, then `ordinal * ChunkHasher.ChunkSize` would be computed in 32 bits and overflow once the ordinal passes a few hundred chunks. So I cast first, as `(long)ordinal * ChunkHasher.ChunkSize`, in the hashing loop, in the reuse predicate, and in the `PartContent` offset. The digest slices can stay int, because they index a byte array whose length is already an int. The `entry.Size <= ChunkHasher.ChunkSize` comparison widens naturally to long. The comment giving 25165824 as the start of ordinal 3 still holds, and so does "Rounds 0 to 3 give at most four completion attempts", provided `MissingChunkRounds` is 3. I need to declare it with that value, and probably make it a `const` so it can't be changed at runtime.

All the sites have to move together. That includes the `PutAsync` call in the other partial file, because the upload offsets must match the offsets the digests were computed over. A mismatch there would make the server see parts that don't match their keys. I should also check the rest of the project for other `8L * 1024 * 1024` or `* 32` uses that refer to the same quantities. The 1 MiB read buffer is a separate concern and stays a literal.

Behaviour should be identical. The buffer sizes, the hex output from `Convert.ToHexStringLower`, the error messages, and the reuse conditions are unchanged. The "64-char hex hash decodes to exactly 32 bytes" comment remains true as long as `DigestSize` is 32.

Tests should pin down the following:
- The offset of ordinal 3 is 25165824.
- An offset for a large ordinal stays positive and correct, which guards the long cast.
- A staged chunk list one byte short is rejected with the existing message.
- `Hashes` yields `Count` strings of 64 characters each.
- A file exactly one chunk in size skips source reuse.
- Completion gives up after four pending rounds and not earlier.